The retry (revive) button on the fail screen asks the ad manager about a retry-specific rewarded ad unit. Elsewhere in the game, rewarded videos are loaded under a different unit ID. Because of that mismatch, the revive button may never become available and the revive video may never play. The fail screen should check and show the same rewarded video unit that the game actually loads.

In FailViewMediator, SetInitRetry asks AdManager.IsLoad whether "YOUR_RETRY_AD_UNIT_ID" is ready, and only then turns on BtnContinueAd. ClickContinueAd passes that same ID to ShowVideo with the "retry" tag and AdContinueCallback. The video ad loader is moving its LoadVideo calls, both the initial load and the timed reload, to "YOUR_VIDEO_AD_UNIT_ID". If the fail screen keeps asking for a separate retry ID, nothing loads that unit, so IsLoad probably stays false and the revive button stays hidden. I could add a second LoadVideo for a retry unit, but a single rewarded unit keeps loading and reloading simple. So I'll point both calls here at "YOUR_VIDEO_AD_UNIT_ID" and keep the "retry" tag so placements stay distinguishable.

Any other callers that still use the old rewarded or retry IDs need a look so everything agrees on one unit. A test should check two things. After the shared video unit loads, SetInitRetry activates BtnContinueAd. Pressing it then calls ShowVideo with that same ID, and AdContinueCallback receives the reward result.